The byte-list helpers for building and reading tariff data can only be called as static calls with the list passed first, for example AddFourByteData(list, value) or ReadWordDataType(buffer, pos). Code that builds a section byte by byte becomes a long run of repeated class-qualified calls that is hard to read. I want to call the common helpers directly on the list or byte array, as in list.AddFourByteData(value) or buffer.ReadWordDataType(pos). Existing static calls must still compile and must produce exactly the same bytes, in the same order.

LibraryListOperations is a public static class declared directly in the ObteVan namespace. Its helpers take the target List<byte> or byte[] as their first parameter. AddOneByteData appends a byte. AddFourByteData appends a UInt32 as two big-endian 16-bit halves through AddTwoByteData, and its float overload works through BitConverter. AddSectionSize inserts a 16-bit size high byte first at positions 0 and 1. AddSubSectionSize inserts one byte at position 0. ReadWordDataType reads a big-endian word at Pos. None of them is an extension method, so every caller has to name the class or sit inside it.

The smallest fix is to mark the first parameter of these helpers with `this`. Wrapper methods or a new builder type would duplicate logic that is already correct. Adding `this` keeps each method static and keeps the signature the same for ordinary callers, so existing calls such as AddOneByteData(ATemp, ...) inside the class still compile unchanged. The class is already static, non-generic and top-level, which extension methods require. Callers outside the namespace need a `using ObteVan` to see the instance-style form. I am only converting the helpers that are commonly called this way. The others, such as AddTwoByteData and the 64-bit writer, can stay plain static for now, and the same pattern can be applied to them later.

Overload choice between the UInt32 and float versions of AddFourByteData should be the same whichever call form is used, since overload resolution works the same way in both. A null list or array still fails inside the method, as it does today. Callers that probably want the new form still need a look and are not required to switch. A test should check three things: calling on the list gives byte-for-byte the same output as the static call for both AddFourByteData overloads, AddSectionSize puts the high byte at index 0 ahead of the existing content, and ReadWordDataType reads big-endian.